Two member-facing feedback behaviours have no test coverage today. On the member dashboard, notifications past the first page must be reachable through the pager: choosing page 2 should make it active and show the older entry, and opening that entry should show the older comment. The rating widget must show the item's overall count and average to a user who has not rated it, with no stars filled in for them. Without regression tests either behaviour could break unnoticed. I want tests in the feedback test class that pin both down.

The feedback test class already drives the client through real services: it signs in as "member" or "admin", posts comments, confirms them with FreeCommentService, and renders components. The rating test that precedes the new one checks that after a user clicks the fourth star, the widget reads "Count 1 | Average 4 |" and shows four filled stars. That covers the rater's own view. It says nothing about what another user sees. For the dashboard, nothing exercises the pager, so a broken page 2 would go unnoticed.

Paging needs more notifications than fit on one page. Seeding enough comments for the real default page size would be slow and fragile. I'll set Service<WebAppSetting>().GeneralSettings.DefaultPageSize to 1 so that two confirmed comments are enough to produce a second page. I still need to check whether that settings object is scoped to each test or shared across tests. If it is shared, the change could leak into other tests and would have to be reset. The file also needs using directives for the settings namespace and for the FreeRating view models.

The data has to be isolated, because other tests write comments into the same store. Each comment carries a random six-character tag, so the assertions cannot match some other test's text. The sequence is: the member posts an "Older" and then a "Newer" comment, admin confirms both, and the member signs back in and opens "/member". I expect the list to be newest-first, which would put the older comment on page 2. That ordering is an inference and worth confirming against how the dashboard sorts. The test clicks the pager item whose trimmed text is "2", waits until the active pager item reads "2", clicks the list-group item, and asserts that its text contains the older tagged comment. Clicking inside InvokeAsync and wrapping the assertions in WaitForAssertion covers the asynchronous reloads.

For the rating widget, the member inserts a rating of 4 directly through FreeRatingService. It uses a fresh SourceID and the VideoGallery part type, so no earlier ratings can count. The test then switches to admin, who has not rated, and renders FreeRatingForm for that source and part type. It asserts the same "Count 1 | Average 4 |" pattern the neighbouring test uses, which keeps the two consistent. It also asserts that there are no span.bi-star-fill elements, so admin's empty personal rating is not confused with the aggregate.

Between them, the two tests pin down the following. The pager moves the active page and loads that page's entries. The older notification is reachable and opens with the expected content. The aggregate rating is visible to everyone, regardless of whether the viewer has rated. A non-rater sees no filled stars. If either test fails when run against the current components, that points to a real defect to fix separately.